Networked props have fallen out of step with the renamed physics layers and the prop break call. Thrown props should again register hits on other players' bodies and pick up authority when bumped by loose props or debris. Breaks replayed from the network should not tear the object down locally.

In the collision handler, a simulating prop only counts a hit when the other collider is on Layers.Player. It then looks for a NetworkPlayer in the parent and skips the local player and dead players. When the prop is not simulating, it requests authority on contact with Layers.PhysicsProp or Layers.PhysicsNoHit, but only if the other rigidbody is non-kinematic. The network-driven break calls m_Prop.BreakLocal with playBurst: false.

The layer set now uses RemoteBody for other players' bodies, and Prop and Gib for loose things. The prop scene builder already places crates and barrels on Layers.Prop. So I swap in those names and keep the victim checks and the kinematic guard as they are. BreakLocal now takes a destroy flag. Passing destroy: false probably leaves despawning to the network object, but I still need to check that in PhysProp. A test should pin three things. A prop hitting a remote body is reported, while the local player or a dead one is not. A bump from a moving prop or gib requests authority, but a kinematic one does not. A replicated break keeps the object alive.